The launcher's code is split across two root namespaces, GarteRen and VelreVio.Applicazione, with some types fully qualified by those old names. The product is now TLauncher, and the mixed naming makes it hard to tell where a type lives. It also keeps a long tail of stale using directives in the main form. All project code should sit under a single TLauncher root, with the application layer under TLauncher.Applicazione. Files should import only the namespaces they actually use. The launcher must build and behave exactly as before.

Right now this part of frmMain is declared in GarteRen.forms. It pulls in a large set of GarteRen.* and VelreVio.Applicazione.* namespaces, plus static imports of CGestoreConfigurazioni, VelreVio.Applicazione.varie.Utility and SceltaDataRangeForm, and several DalriNix libraries (IO.functions, Worker.Library, Lib.Comunicazione). frmMain is partial and spread over several files, and another part also sits in GarteRen.forms. Every part has to move to TLauncher.forms together. If one part is missed, the compiler treats it as a separate class, and the errors point in confusing directions.

I'm doing a plain rename rather than adding aliases or keeping the old namespaces as forwarding shells. Shims would keep both names alive, which is exactly the confusion I want to remove. So the namespace declarations become TLauncher and TLauncher.Applicazione everywhere. The same goes for the fully qualified references in code, such as the CApiServerFactory call, the CResult<bool> type, the EnumTipoSoftware comparison and the CConfigurazioneGestionale parameters, not only the using lines.

While I'm in frmMain I'll cut the imports down to the ones this part probably still needs: viewModels, MonitorPrestazioni, GestioneUtenti, Varie, varie, Configurazione and the tipiSoftware namespaces. The dropped static imports are the risky edge. Any unqualified call that resolved through them will stop compiling, so I have to check each one. The same applies to the removed DalriNix usings and to any namespaces that no longer exist under the new root, such as GarteRen.moduli and the crm.responses folder dropped elsewhere.

Designer and resource files need a look as well, since they carry their own namespace and resource names. The proof is a clean build with nothing left under the old roots. A quick smoke run of the main form and the install wizard would also confirm that resources and the partial classes still line up.